The admin pages no longer build: they import `Qualatec.CMS.Plugin.PermissionKeys` and `Qualatec.CMS.Plugin.LogKeys` as namespaces, and they import several other namespaces that are stale. The pages must compile again. Permission checks and logging must keep using the same keys without rewriting each call site.

This page has plain using directives for `Qualatec.CMS.Plugin.PermissionKeys`, `Qualatec.CMS.Plugin.LogKeys` and `Qualatec.CMS.Plugin.ResultHandle`, plus `Qualatec.CMS.UserManage.PermissionKeys`, `Qualatec.CMS.Publish.Static` and `Qualatec.CMS.Publish.PublishEvent`. PermissionKeys and LogKeys are probably now static classes inside `Qualatec.CMS.Plugin` rather than namespaces. A plain using cannot name a class, so the page fails to compile. Switching both to `using static` brings their members back into scope unqualified, so every existing permission and log reference stays as it is. Prefixing every key with its class name would also work, but it touches many lines across many admin pages.

I am dropping the other imports because they appear to be stale. I still need to check that nothing on the page uses a type from them. I also need to check that no member name exists in both static classes, because that would make bare references ambiguous. The same edit applies to the other admin pages and the UserManage code. The test is simple: the solution builds, and permission checks and log writes resolve to the same key values as before.